In the Inventor extension handler, files that are not .idw, .dwg or .ipn and whose new operation type is NONE never show their "ignore" tooltip. The copy restriction comes back empty, so users get no explanation. Separately, a parent-node lookup reports success even when no parent node was found, which misleads its callers.

In the copy-restriction method, the last else-if branch calls ResourceUtil.GetString("toolTipInventorIgnore") but throws the result away. copyRestriction keeps whatever it held before, probably null or empty, so the tooltip never shows. The sibling branch stores its "toolTipCannotChangeIPJ" string in copyRestriction, so the fix is to assign this result the same way. The branch's condition is left unchanged.

In the second method, the loop sets foundParentNode only in some branches. The method still returns true unconditionally once it enters that block. A caller that trusts the boolean may then use a null foundParentNode. I'll return whether foundParentNode is non-null, which makes the return value agree with the output. The other path keeps returning false. Callers that relied on always getting true after that block probably need a look. Tests should check that a non-.idw/.dwg/.ipn file with operation NONE gets the ignore tooltip text, and that the lookup returns false when no parent matches.